The MummyKing enemy class is hard to read and review. Locals carry meaningless names like num, num2 and vector. Pi is written as a bare float literal. There are casts that do nothing, and base. qualifiers where nothing is being hidden. When reading the attack, hover and projectile code, it is hard to tell a knockback vector from a spawn offset, or a target height from a gap. I want the class tidied so the intent is obvious from the names. Gameplay must stay exactly the same: damage values, angles, hover motion and projectile spawning.

The class repeats the same few idioms everywhere. Angles come from Math.GetAngle, get cast to float, then are divided by 3.1415927f and scaled by 180 before subtracting 90. The reverse conversion multiplies by 3.1415927f over 180 before Math.Point2OnCircle. The results land in locals called vector or num. The three melee attacks turn the angle into a 4-unit vector that goes to map.EnemyAttack as the knock components. The immediate-mode projectile branch builds a 0.3-unit offset from the facing angle. The hover code computes a target height and a gap into num and num2. None of these names says which role the value plays.

The fix is purely cosmetic, so the bar is that every expression evaluates identically. I am replacing the pi literal with Mathf.PI, which as a float constant is the same value, so the angle arithmetic does not change. I am renaming locals by role. The attack vectors become knockVelocity, the movement vector becomes velocity, and the immediate-spawn pair become facingRadians and spawnOffset. The hover pair become targetHeight and heightGap. I am also removing the cast in (int)((float)currentDamage * 0.7f) and the matching 1.5f multipliers. Multiplying an integer by a float literal already promotes to float, so the truncation and the documented example of 20 giving 14 still hold. I could introduce a helper for radians-to-degrees conversion, since the pattern repeats a lot. I am not doing that here, because it widens the change beyond renaming and makes it harder to verify line by line.

Three removals need checking before I commit to them, rather than assuming. First, dropping (float) in front of Math.GetAngle is only a no-op if GetAngle already returns float. If it returned double, the division would produce a double and the assignment to attackAngle, targetAngle or facingAngle would stop compiling. Second, dropping (bool) from bezerk depends on its type. If it is a plain bool the cast was redundant. If it is some object relying on an implicit bool conversion, the condition still compiles and behaves the same. If the conversion is explicit-only, it breaks. I need to look at the field's declaration in this class or in GreaterEnemy. Third, replacing base.transform and base.gameObject with the unqualified names is only equivalent if nothing in this class hides those members. I should confirm that neither MummyKing nor its base types declare their own transform or gameObject.

The edge cases are mostly about precision. The damage truncation must still floor the float product, and the explicit (int) cast stays in place for that. The death branch keeps its scale growth and its SetActiveRecursively call with the same arguments. Only the receiver spelling changes. The immediate-spawn branch still passes the radian value, now facingRadians, as the angle argument to SpawnProjectile. I am keeping that exactly as it is, even though other calls pass degrees from eulerAngles.y, because changing it would alter behaviour.

Nothing outside this class needs to change. No signatures, fields or overrides are touched, and the explanatory comments stay valid with the new names. The attack comments mention the 4-unit offset and the 1.7 and 2 radii, and those numbers are unchanged.

A test should pin the observable outputs rather than the text. The projectile damage object built from a given currentDamage should keep the truncated 0.7 multiple, for example 14 from 20. The melee attacks should still pass the floored 1.5x damage (or 1x for PerformAttack2) and the same knock components for a given attackAngle. The computed attack and target angles for fixed xDiff and zDiff should match. One hover step with a fixed t and hoverCounter should produce the same yI and y. ResetMorale should still fire only when bezerk is set and the target's health is at or below zero.